In test case 6.2.18, the operator prompt to attach the coil names the P740 coil. The test case itself is started with Coil_143, and its other prompts use Coil_143 too. The prompt should ask for the coil the test actually runs with, so the operator attaches the right hardware and the results stay valid.

The 6.2.18 setup calls StartTestCase_V_1_3 with AppFrameWork.CoilType.Coil_143. It then issues Pol_UserInteractions twice. The Attach_coil step passes Coil_P740, but the Verify_RTdataReceival step passes Coil_143. So the operator is told to attach one coil while the test case and its data check expect another. This is probably a copy-paste slip from a P740 test case. The fix is to pass Coil_143 to the attach prompt so all three calls agree. I am not changing the start call, because that would switch which coil the test case is built around.

Per the comment, a true return from this sequence reruns the whole setup recursively, so the same prompt shows up again on every rerun. Fixing the argument fixes all of them. The CEFixedSlowIncreamenetEnable(true) call and the rest of the flow stay as they are. Nearby 6.2.x cases may share the same copied slip and need a look. A test should check that the attach prompt for 6.2.18 asks for Coil_143.